The function-open checks misbehave in several ways. An id with no FunOpenConfig entry is logged but then processed as if valid, which probably leads to a null-reference failure. When a feature is locked by server day and the caller asks for no tip, the code goes down the unlocked path instead of treating it as locked. The delayed hide effect also breaks if the button or its parent is destroyed within 0.5 s. Unknown ids should simply report "not open", and a locked feature should stay locked whether or not a tip is shown.

In Check, a pooled FunOpenData is taken from GetFunOpenDataFromPool before the config is looked up. When Config.get returns null, the code only calls Log.error and carries on. It sets Flag and the other fields on the pooled object, and the level, server day, stage and guide conditions probably read the missing FunOpenConfig and throw. I want Check to return null right after the error and to take the pooled object only once the config exists, so a bad id never uses up a pool entry. CheckFun then has to return null at once when Check does. The caller that reads Flag already treats null as false, and its comment should say that null means an unknown id.

The server-day branch uses `!isOpen & showTips`. With showTips false and the day not yet reached, the whole condition is false, so the else branch runs, which is probably the path for an opened feature. Silent checks therefore treat a locked feature as open. I'll branch on !isOpen alone and keep showTips only to decide whether to dispatch SmallTipsShow. Changing the `&` to `&&` would not fix this, because the problem is how the else branch is reached, not whether the operator short-circuits.

The SetTimeout callback runs 0.5 s later and touches obj and parent. A scene change or UI close can destroy them before then. Unity's overloaded null check catches destroyed objects, so the callback should return early if either one is null.

Tests should cover three things. An unknown funID should give null from CheckFun and false from the open check, and no pool entry should be taken. A locked server-day feature with showTips false should still report locked and dispatch no tip. Destroying obj before the timeout fires should not throw.